The media browser's file browser back and forward commands no longer build against the current file-browser navigation method. They pass a named argument the method does not accept, and the tree-node calls in the companion file have the same problem. Moving through history must navigate without recording a new history entry, so the stacks stay consistent. The project needs to compile again with that behaviour intact.

The back and forward handlers pop a target from one stack and push the current _fileBrowserLocation onto the other. They then call NavigateFileBrowserAsync with restoreHome: false. The comment above the back call explains that the false flag exists so history moves do not act like a fresh navigation. That means the intent is "do not add history", and the parameter for that on NavigateFileBrowserAsync is now probably addHistory. I'll check its declaration to confirm. The tree-node handlers in the other partial pass setCurrentTreeNode: false, which is the same kind of stale name, so those become addHistory: false as well. I'm keeping the calls as named arguments rather than positional ones, because a bare false would hide which flag is meant. The FavoriteSources using is no longer needed here, so I'm dropping it.

The edge case that matters is the double push. If history were recorded during back or forward, the location just pushed by hand would be pushed again and the forward stack would probably be lost. A test should run back then forward and check that both stacks have the expected depths and order, and that the navigation-state notification fires after each step.